When a channel reports its reading in Fahrenheit (type flag 1), the converted capacity value for channel 1 and channel 2 always comes out as zero. The value should be properly converted from Fahrenheit to Celsius so that displayed and stored readings are correct.

Right now, in the data package parsing, each channel's type byte is read from the hex string, at offset 33 for channel 1 and offset 91 for channel 2. When that type equals 1, the code computes (capacity - 32) * 0. Any Fahrenheit reading therefore collapses to zero. The intent is plainly the standard Fahrenheit-to-Celsius formula, so the factor should be 5/9 applied to (value - 32). Both channels have the same mistake and need the same fix.

One edge case is integer arithmetic. If capacityCh1 and capacityCh2 are doubles, writing the factor as multiply by 5 and then divide by 9 keeps the precision. Writing 5/9 as a literal integer fraction would evaluate to zero again, so I avoid that. I still need to check the declared type of these variables. The sign flip earlier in the code happens before the conversion, so negative Fahrenheit values should probably work too.

A test should cover two inputs: 212 with type 1 should give 100, and 32 should give 0. It should also check that type 0 values pass through unchanged.